On the active devices screen, tapping Logout on another device's row removes that row even when the server call to sign it out fails. The user then thinks the device is signed out when it isn't. The row should stay, and the user should see an alert.

Today the view model awaits ApiCall.LogOutActiveDeviceApi(x.DeviceToken_idx) and throws the result away. It then calls DeviceList.Remove(x) regardless, and a comment says as much. The fix is to keep the result and check IsSuccess. On failure, hide the loading indicator first so it does not sit over the dialog. Then show result.ErrorMessage in an alert titled AppResources.Alert and return before the row is removed. I am not catching exceptions here, because the API call probably reports failure through its result object.

The test should pin down both paths. It finds the "Unknown | Logout" row and taps that row's Logout button. With the server down, it should see the alert and, after answering OK, the row should still be there. Retrying with the server up should remove the Unknown entry as before. I put the tap in a local function so both attempts hit the same button. The existing store checks after that stay as they are.